Kendo.Mvc.UI widgets still depend on classic System.Web.Mvc and System.Web.UI types. Those types do not exist on ASP.NET Core. This widget has to build against the ASP.NET Core MVC rendering APIs and keep rendering the same markup as before. The sibling widgets are being moved in the same way.

Right now this widget imports System.Web.Mvc and System.Web.UI, and it overrides WriteHtml with a System.Web.UI.HtmlTextWriter parameter. Under ASP.NET Core neither namespace exists. The base WriteHtml that the override binds to is probably being switched to System.IO.TextWriter across the project, since Signature, ColorGradient, CheckBox and the drop-down list widgets all make the same switch. So this override has to take TextWriter, and the usings have to come from Microsoft.AspNetCore.Mvc.Rendering and Microsoft.AspNetCore.Mvc.ViewFeatures. I'm keeping the pattern the other widgets use instead of adding an adapter around HtmlTextWriter, because a wrapper would leave the System.Web dependency in place.

The file already has a using for System.IO. Adding another copy is a duplicate directive. It is harmless, but I should probably tidy it. The WriteHtml body that builds the attributes dictionary should need nothing beyond a plain TextWriter, but I still need to check whether it calls any HtmlTextWriter-specific member. A test should render the widget into a StringWriter and check the markup stays the same.